The view-model base class exposes its post-update hook through names that read like leftovers from testing: a `_testAction` setter, a `_clear` method and an `_action` field. Callers and subclasses can't tell what the hook is for. It should carry clear, descriptive names so its purpose as an after-update callback is obvious, and its behaviour should stay exactly the same.

In ViewModelBase the hook is a protected Action named _action. It is set through a public method called _testAction and reset through _clear. The console view model calls it right after UpdateConsoleContent when a log is added and when the queue is cleared. It also calls it after a save attempt queues the "Log saved to file" or "Log export fail" message. The names hide that intent. I'll rename the field to _afterUpdateAction and the methods to SetAfterUpdateAction and ClearAfterUpdateAction. That matches the pattern of running after each content update. I'll also tidy System.Action down to Action.

This is a pure rename. Each call site keeps its null check and invokes the action at the same point, so behaviour doesn't change. Because the public method names change, every caller of _testAction and _clear needs updating. Those are probably tests or UI wiring, and they still need a look. Any other subclass that reads _action has to switch to the new field as well. A test should confirm three things: a callback set through SetAfterUpdateAction fires once per added log, on clear, and on save; and it no longer fires after ClearAfterUpdateAction.